On the sales, purchase and expense data screens, a date typed into the date column should end up in the row in two forms. The date column holds it as yyyy/MM/dd text, and the matching データ column holds it as a yyyyMMdd number. Today this probably does not happen reliably when rows are added and edited the way these grids now work, including under Mono. Sorting and totals depend on both columns being right.

Right now 日付記録 runs from each grid's CellParsing event. It checks that the column's DataPropertyName is the date column and that e.Value is a date. It then rewrites e.Value as yyyy/MM/dd, sets ParsingApplied, and writes the yyyyMMdd integer through the DataRowView. The string only reaches the row if the grid then pushes e.Value into the data source. These grids now add rows straight into the DataTable from the navigator button, because the new-row line misbehaves under Mono. So depending on the parsing hook, and on the grid committing what it returns, is probably fragile. The numeric column could also be set while the text column is not.

I want to act after the edit is finished instead. The three forms will handle CellEndEdit, and 日付記録 will take a DataGridViewCellEventArgs. It reads the cell's committed Value and, if IsDate accepts it, writes both the formatted string and the integer onto the underlying DataRow. That way the two columns are always set together. Values that are not dates are still left alone. The method assumes DataBoundItem is a DataRowView, as before. A test should type a loose date such as 2024/1/5 into a freshly added row, then check that the date column reads 2024/01/05 and its データ column holds 20240105.